This file still reads Services as a namespace and checks the launch result against LaunchProgressStatus.Success. Neither matches how the rest of the code base refers to them now. The file should build and agree with its callers on what a finished launch means.

Today the file imports Obrotro.CMI.PSE.Core.ServiceManager.Services as a namespace. After a launch it treats anything other than LaunchProgressStatus.Success as failure and returns null. Other call sites compare the same launch result status against a mix of names: LaunchProgressStatus.Completed, AsyncCompletedState.Completed and LaunchStatus.Complete. Across the related files, Services is now brought in with a static using, which probably means it is a type rather than a namespace. As a result, the old import and the old status name likely no longer resolve here.

I will switch this file to the static using and compare against LaunchCompletionStatus.Complete. The FTA code already casts to that enum, and the other callers are moving to it too. I am keeping the existing behaviour that any non-complete status returns null. The comment warns this cannot be told apart from a worker that set a null Result, and I am not changing that contract here. Other users of LaunchProgressResult.Status still need a look. A test should pin down that a Complete status returns the worker's Result and that any other status returns null.